The "yyyy-MM-dd HH:mm:ss" format string is written out by hand wherever server date strings are parsed, for example in the availability start/end date getters and the refresh-timer code. Every parse site should draw on one shared definition, so a change to the format cannot leave one caller out of step.

Right now the `_StartDate` and `_EndDate` getters each parse `availableStartDate` and `availableEndDate` lazily. They call `DateUtil.ToDateTime` with a literal "yyyy-MM-dd HH:mm:ss". The refresh-timer code elsewhere repeats the same literal when it computes `updateTime`. Nothing ties these copies together, so a typo or a format change in one place would quietly give null or wrong dates in another. I'll add a `SqlDateFormat` constant on `DateUtil`, since that class already owns the parsing, and point every call at it. I prefer this to a new helper such as a ParseSqlDate method, because the call sites and their null and caching logic stay as they are.

The constant has to hold exactly the same pattern, so the parsing doesn't change. The `string.IsNullOrEmpty` guards and the null-caching checks stay untouched. Other files with the same literal probably need the same swap, so I'll search the project for it. A test should parse a sample string through the constant and assert the exact DateTime components, so that any later edit to the pattern gets caught.